When a timeline video clip's player gets a new URL, the video is only set to the clip's start time and prepared. It never starts playing, so the video sits frozen when it should run along with the director. The video should play from the clip's start time and keep following the timeline's clock.

Today the clip behaviour handles a player whose url differs from the clip's. It gives the player the clip's url and sets VideoPlayer.time to StartTimeModified, and then it stops. The player ends up prepared but idle. The test pins exactly that: after setting the director's initial time to 2 and waiting 0.1, it expects isPrepared and a time near 1.5. Nothing ever calls Play, so the clip shows one still frame instead of running. The fix is to call VideoPlayer.Play right after assigning the time. That keeps the start-time seek and also starts playback, and the player is already set to ExternalTime, so it should track the timeline's clock.

The test has to change with this. It should assert isPlaying instead of isPrepared. The expected time becomes about 1.6, because the video now moves forward during the 0.1 wait. The tolerance stays at 0.05. The comment above the test should say the video "plays from" the clip's start time rather than being "prepared at" it. The pause and resume checks earlier in the same test stay as they are.